The access-level mapping page and the import code that reads its results both rely on bare numeric sentinels: -1 means "do not map" and -2 means "create new". These numbers are repeated in several places, including the mapping rule's ID handling, the combo box entries, the navigation check, and the code that builds the final list of mapped levels. Nothing ties them together, so a typo or a future change in one place would quietly break mapping. The sentinels should have one shared, named definition that every place uses. Mapping behaviour must not change.

Today a MappingRule treats OnGuardAccessLevelID specially in two cases. When the rule is built, a stored value of 0 (no mapping) becomes -2, or becomes the ID of the same-named level when a duplicate exists. The setter sends -1 to the first combo entry ("Do not map") and -2 to the create-new path. The access-level list setter inserts those two entries at indices 0 and 1, using -1 and -2. OnNavigateNext looks for -1 to warn about unmapped rules. Elsewhere, the code that builds the map result keeps positive keys, and for -2 it adds the panel level's name. Each of these sites hard-codes the literal. They only agree because someone typed the same number each time.

I'm moving them to two named values on MapSettings, DoNotMapID and CreateNewID, and replacing every literal with them. I'm not making them an enum, because the IDs travel as plain ints alongside real OnGuard IDs. The combo items and the map dictionary keys are ints, so an enum would need casts everywhere. The values themselves stay -1 and -2. A stored mapping holding -2 has to keep meaning "create new", and the comments that mention the numbers stay accurate. The 0 check for "no stored mapping" is a different idea and stays a literal. The `> 0` test in the result builder also stays as it is. I still need to search the rest of the project for other -1/-2 comparisons on access-level IDs, probably in the import step, and switch them too.

Tests should pin down that the values stay unchanged. A rule built with a stored 0 and no duplicate ends up as create-new. With a duplicate, both 0 and create-new resolve to the duplicate's ID. Setting do-not-map selects the first combo entry. The inserted combo entries at indices 0 and 1 carry the two sentinel IDs. The map result adds the panel level's name for create-new keys and drops do-not-map keys.